The password dialogs get a raw package-password validation result and each one decides for itself whether it counts as verified, wrong or unverifiable, and what to tell the user. They should all read one consistent status and one consistent message, so every dialog tells users the same thing.

Today PackagePasswordValidationResult has at least Valid, Invalid and NotVerifiable, and each dialog has to interpret those values itself. I want that interpretation in one place, next to the validator. I'll use a C# extension block on the enum. It exposes a Status property that reduces the result to Verified, Invalid or Unverified, and a nullable Message. This keeps the validator's return type as it is and avoids a wrapper record. Only Valid maps to Verified. Invalid maps to Invalid. Everything else, NotVerifiable and any other value, falls through to Unverified, so a value added later cannot read as verified by mistake.

Message is null for Valid and for any other unlisted value. Invalid reads "The password is incorrect." NotVerifiable explains that the package holds nothing to check the password against. The dialogs still need a look so they switch to these properties. Tests should pin each mapping, including that Valid has no message.